The eye-height script that lets the player drag the camera up and down by touch is hard to read. Its fields have meaningless names like aaaa, xx, xxx and xxxx, so nobody can tell which one holds the starting height, the screen-space pick point, or the dragged world point. The same kind of naming shows up in other scripts in the project. I want these fields renamed to say what they hold, with behaviour left exactly as it is, including the saved "eyes" preference and the drag limits.

At present, Start reads the "eyes" float from PlayerPrefs with a default of 50 and stores eyestito/100*3.48f in aaaa. That value becomes the object's local y position, so it is a height. When the object is picked, xxxx saves its world position and xxx saves the screen projection of that position from cam. While alithia is 1, xx is built with ScreenToWorldPoint from xxx's x and z and the touch's y. Its y is clamped to 11.2 at the top and .2 at the bottom. The object then moves to xxxx's x and z at xx's y, and eyestito is written back to "eyes".

So I'm renaming by role. aaaa becomes height, xx becomes dragPoint, xxx becomes screenPoint and xxxx becomes pickPosition. I'm leaving eyestito, asa, aresy, alithia and aa alone for now, because their roles are less clear here or they belong to other logic. I'd rather not guess at those. Other scripts get the same treatment. In sprite, textmesh is really a SpriteRenderer and a is a first-run flag. In highscore, totals shows the high score. In touchapple, aa2 and coinn track the coin state.

All of these are private fields, so a rename stays inside each class. Still, I should check that nothing serialized or referenced by name elsewhere depends on them. The PlayerPrefs keys and both clamp bounds must not change. A test, or a manual check in the editor, should confirm that the starting height still comes from the saved "eyes" value. It should also confirm that dragging stays within 0.2 and 11.2 world y and that the value written back round-trips through "eyes".